Several places in this file still refer to the old `Wasp` namespace: `Wasp.Generated.WtGroups`, `Wasp.DataAccess.WtSqlSelect` and `Wasp.DataAccess.WtSqlResults`. The data-access and generated types are being consolidated under `Pelmevia`. These references need to point at the `Pelmevia` equivalents so the file builds against the renamed assemblies. Group lookups and the active payroll code list must behave exactly as before.

The file is already in the `Pelmevia.NorlaNor` namespace and already uses `Pelmevia.Utility.WaspMembers.WtDualObject`. Three spots still fully qualify types under `Wasp`.

Two group retrievals declare `Generated.WtGroups` but instantiate `new Wasp.Generated.WtGroups()`. One is keyed on `m_GroupKeys[m_SelectedIndex]` and the other on `m_GroupKeys[loop]`. The declared type `Generated.WtGroups` probably resolves to `Pelmevia.Generated` through the enclosing namespace, so the declaration and the constructed type would no longer agree once the `Pelmevia` types are the real ones.

The third spot is the active payroll code query. It builds a `Wasp.DataAccess.WtSqlSelect` against `payroll_codes` with `record_status = 1`, and reads back a `Wasp.DataAccess.WtSqlResults`.

I'll switch each of these to its `Pelmevia` counterpart with full qualification. I'm not adding a using directive, to stay consistent with the other fully-qualified references in this file. Other files get the same treatment, for example `WtGroups`, `WtTimecardEdits`, `WtSqlDelete`, `WtDbException` and `WtLanguageStrings`. One of them also moves `WaspTime.Members` to `CyvaVik.Members`. Any leftover `Wasp.` references elsewhere in the project still need a look.

There is no behaviour change. The calls stay the same: `AddKeyField("grp_id")`, `Retrieve`, `AddFromTable`, `AddWhereCriteria`, `ExecuteSql` and `RowCount`. A reasonable check is that the project compiles with no `Wasp` references. After that, confirm the group retrieval still finds an existing `grp_id`, and that the payroll combo lists only codes with `record_status = 1`.